When the application handles the Connect or StartJob event of the v1.5 MessagePullBrowser receiver but leaves the response unset, no response object is produced, so the device gets nothing meaningful back. Both events should always return a response. If the application supplies none, that response should be an error/NACK explaining that no response was given for that event.

Right now the Connect handler copies the request fields into args and calls base.OnEventConnect. If the application fills args.Response, the handler converts it for device communication and passes its Result through CheckNackResultByApplication. If args.Response stays null, that whole branch is skipped and e.Response is never built, which the comment even says outright. The StartJob handler has the same null-response gap. The device side then probably sees a missing or default response instead of a clear failure. The fix is to add an else branch to each handler. It creates an empty DevResExtConnect or DevResExtStartJob and sets its Result from GetNackResultByApplicationError, with a message naming the event: "No response.\\:Connect Event" or "No response.\\:StartJob Event".

I'm using the existing NACK helper because the application-error path already relies on it. That keeps the result format consistent, and I don't have to invent a new code. The comment above the base call should now say an error response is built. Other event handlers in this class may have the same gap and still need a look. Tests should pin down that a null application response gives a non-null e.Response with the error result for each event, and that a filled response still goes through CheckNackResultByApplication unchanged.